Today the repository consistency check returns only pass or fail. Callers get no way to tell which kind of problem a repository has. We want a richer result from the check, so that callers can act on it. The existing boolean answer to "can this repository be installed?" must keep working.

Right now the temporary-repository check in UnderlyingManagedLibraryManager builds a UserDefinedManagedLibraryRepository with the "<<TEMPORARY>>" name. It returns CheckConsistency(out messages) directly as a bool. I am changing CheckConsistency to return an EConsistencyResult instead. That means this caller has to turn the result back into the bool its interface contract expects. I compare against EConsistencyResult.Consistent, so only a fully consistent result counts as success. Any other outcome, including a partial or warning-level one, now reports false. I should check whether the enum has such a middle value. If it does, I need to decide deliberately whether it should still block installation.

I am also making UnderlyingManagedLibraryManager partial, and ManagedLibraryManager partial alongside it. That way new members that expose the detailed result can live in a separate file. The existing class bodies then stay untouched. Other callers of CheckConsistency probably need the same comparison, so they still need a look. A test should confirm that a consistent temporary repository yields true. It should also confirm that every non-Consistent result yields false and still fills in messages.